Local variables in the Trendyol marketplace save paths have cryptic names such as `trdd` and `reqq`. Readers cannot tell what they hold. Rename them so each says what it is: the Trendyol product or the stored product request. Behaviour must stay exactly the same.

In the stock form's save handler, the result of `bazaarProductControl1.GetTrendyolProductAsync()` lands in `trdd`. A null value returns early. Otherwise the value is assigned to `bazProd.TrendyolProduct`. The same pattern appears in `BarkodTekstilAdd`. Another stock form keeps `reqq` as an alias of the stored `ProductRequest`, and its comment explains that mutations through the alias are what get saved. These names hide intent. I'll use `trendyolProduct` and `storedRequest`, which match the property each one mirrors. I'm not extracting a shared helper, even though the duplicated save logic suggests one, because that would widen the change beyond a rename.

This is a pure rename, so the null check, the early return and the aliasing semantics all stay the same. The comment that mentions `reqq` has to be updated too, or it will point at a name that no longer exists. There is no new behaviour to test. A build and the existing save and 404-create flows should still pass unchanged.